When a list write to the local database fails partway, the service misreports the outcome and can leave the connection stuck inside an open transaction. Later writes on that connection then never become visible to other connections. A failed batch should report failure and leave the connection in a clean state.

Right now the list update path in the generic service calls BeginTransaction, updates each item and calls Commit, but it takes no lock. If an item throws, Commit is never reached and the transaction stays open. Every later insert on that connection then sits inside that dangling transaction, so other connections never see it. The delete loop has a related flaw. It stops when an item does not delete exactly one row, but a caught SQLiteException leaves isSuccess true, so DeleteAllAsync can report success when nothing was deleted. I'll roll back and rethrow inside ExecuteUpdate, and set isSuccess to false in the delete catch. I'll also take the per-type locker around the update, as other paths probably already do, so no other write interleaves with the open transaction. I'm making locker protected so subclasses can share it, and I'm updating its comment to match.

The test gets a stored site, then has a separate SitesService drop the table through ResetAndClose, so both list writes fail. It asserts that DeleteAllAsync returns false and that UpdateOnlyAsync on City doesn't break anything. After that, it stores a new row (the Stored helper probably recreates the table) and checks that a fresh connection can read it by id. That read only succeeds if no transaction was left open.